The older car game's test suite covers its menu screens (pre-select, buy a car, upgrades and the jukebox), but not its two race control scripts, TouchInputScript and TouchManagerScript. Nothing checks that pause, music, rate, back and try-again do what they should, or that the drive flags set by touches and button presses are right. These scripts decide how the player drives and leaves a race, so a quiet regression would break play. I want each control script loaded in a small scene of its own, with tests that pin down the behaviour of every button and drive flag.

The test class holds only the older menu screens today. Its header comment says it covers the pre-select menu, buying a car, upgrades and their music. The race control scripts have no test scene and no facts. Other facts in the class show that a script can be opened by scene name through Open, clicked through legacy GUI labels with Gui, and driven through uGUI handlers with Host.Press. I can use the same harness for the controls.

The scripts only look up "LapTimeManager" by name, so I do not need to build a race. A bare LapTimeManager object plus the buttons each script touches is enough. For TouchInput that means three GUITextures, ButtonBrake, ButtonArrowLeft and ButtonTryAgain, at known screen positions. Touch tests can then aim at the centre of each texture's screen rect. For TouchManager the scene needs the menu singletons (so a Jukebox exists), a Canvas, the BtnBrake, BtnWheelie and BtnTryAgain buttons, and an inactive TxtPaused object. Giving each script its own scene keeps them independent and avoids wiring a whole race. Reusing a menu scene would drag in unrelated scripts.

For TouchInputScript, ButtonPause and ButtonRate must not request quit. ButtonMusic toggles AudioListener.pause and MusicOn both ways. ButtonBack does request quit. The touch flags only react on Android, so I switch Engine.platform before injecting touches. For each button I add a began touch, step one frame, and assert that exactly that flag is set and the other two are clear. That catches a hit-test or wiring mix-up between the three rects. The try-again flag should clear after another frame with no touch. I pin that so a sticky flag would show.

For TouchManagerScript, BtnTryAgain starts hidden and the jukebox starts playing. Pause sets timeScale to 0, shows TxtPaused and stops the music. A second press undoes all three. Music writes MusicOn as 0 or 1 in PlayerPrefs and stops or starts the source to match. Rate sets PlayerHasRated to 1 and opens some URL. I only assert that a URL was opened, not which one. TryAgain reloads the same scene; I check the scene name and that the script instance is a new object, so a no-op cannot pass. Back goes to MenuSelectBike.

The drive flags deserve their own fact. Opening with MusicOn set to 0 also checks that the jukebox honours the stored preference at start. For Brake, Wheelie and Jump I press and expect the flag on. Then I set VehicleControlButtonsDisabled and release, and the flag must stay on: while disabled, a release is ignored. Then I re-enable, release again, and expect the flag off. I read each flag through a small delegate so one loop covers all three without copy-paste. Jump has no button object in the scene, but Host.Press calls the handler by name, which should be enough.

Beyond the tests, the class comment and the scene file's header need to mention the race control scripts. The new scenes go beside the upgrade scene in the host's scene table. Each fact ends with NoErrors where it makes sense, so a stray exception in a script's Update cannot hide behind passing asserts.